The staff view misdraws note lengths that no single note value covers. A note lasting five eighths is drawn as whichever value is nearest, so it looks longer or shorter than it sounds and the bar no longer adds up. It should be drawn as the longest value that fits, tied on to notes for what remains, within its bar and across into the next. Separately, when the view starts partway through a song, a note struck before the first bar shown but still sounding is missing. It should appear tied into that bar.

Today `TypeOf` picks the duration type whose tick length is nearest the requested length, preferring the longer of two equally near. `MakeNote` clips a note to what is left of its bar, draws that clipped length as a single `TypeOf` value, and, if the note outlasts the bar, queues the remainder in `oTiedOver` so `LayoutMeasure` can start the next bar with a tied note. A length between two values is therefore rounded to one head. Five eighths can come out as a half or a dotted half, either dropping time or claiming more than the note sounds.

The fix has two parts. First, `TypeOf` should return the longest type whose ticks are at most the length, falling back to index 0 when none fits. That assumes `iaLength` runs shortest to longest, which I should confirm. Second, `MakeNote` draws that fitting value and, if what is left of the bar's part is at least `Ticks(0)`, adds a tied note right after it for the rest, at `t + iFit`. It passes the remaining total, `iTicks - iFit`, not just the in-bar part. Because this recurses through `MakeNote`, the tied-on note can split again, and the last piece can still outlast the bar and go to `oTiedOver` as before. A leftover smaller than the shortest value is absorbed rather than drawn. Adding tied notes means `MakeNote` needs `oTimes`, so the bar-start tie code in `LayoutMeasure` and the new in-bar tie should share one helper that makes the note, sets its end tie index and adds it. Spelling a `MidiMsgNote` (pitch, sub-clef, accidental, colour) also moves into a helper so a second caller can use it.

Snapping to the nearest value and trusting the bar to look right is not an option, since rests and following notes are placed by ticks and the heads would no longer agree with them. Keeping "nearest" and tying on the difference doesn't work either, because the difference can be negative.

For notes held from before the view, layout currently jumps straight to `GoToClosestTimeAfter(iStart)`, so nothing earlier is seen. There is no upper bound on duration, so I scan from time 0 up to `iStart` and look for notes whose end lies past `iStart`. For each one I spell it with the time/key signature at its own start, then call `MakeNote` with bar end 0 and length equal to the part past `iStart`. With bar end 0, the shown length is 0. The fitted value is then `Ticks(0)`, so the in-bar tie branch can't fire and `oTimes` may be null. The whole length goes into `oTiedOver`, and the first bar picks it up as a tie from the start. The head made there is simply discarded. I still need to check that `oTiedOver` is empty before this prelude runs. I also need to check that scanning from 0 is acceptable on long songs.

Edge cases include remainders under `Ticks(0)`, lengths below the shortest value (drawn as the shortest), and a note ending exactly at `iStart` (excluded by the strict greater-than). Another is a tied-on note that then crosses the bar line, which should still set `SetReallyLongNoteTicks` through the existing path. Tie indices come from `iNumTies`, so each begin/end pair must keep matching.

Tests should pin down three cases. In 4/4, a five-eighth note reads half tied to eighth followed by rests. A 2688-tick note reads dotted half plus eighth, then a tied dotted half plus eighth in the following bar. A three-bar note with the left edge moved one bar in shows as two tied whole notes and then a whole rest.